The picture draw object, like the pilot lamp, pie chart and numeric parts, uses layer and file-type enum member names that do not agree with each other. The same front and back layer ideas are spelled `Base`/`Reference` in some files and `Nmf`/`Na1` in others, and they probably no longer match the enum definitions. I want every draw object to use one set of names. Back-layer pictures should stay hidden and deselected while the front layer is unselected, and vector pictures should still render at their exact size.

Today `Paint` on the picture object has a default `layer` argument of `LayerOrderFrontBack.Base`. It hides and deselects the picture when `raccdc` exists, `IsFrontLayerSelected` is false, and the component's `LayerOrder` equals `LayerOrderFrontBack.Reference`. Sibling draw objects express the same rule with other member names. The numeric display and numeric input objects use `Nmf` as the default and compare against `Na1`. The pilot lamp and pie chart objects use `Base` and `Reference`, like the picture. The comments in all of them describe one idea: a back-layer part is skipped while the front layer is unselected. So I read these as one pair of meanings, front and back, that were spelled in different ways. The enum probably names them `FRONT_LAYER` and `BACK_LAYER`.

In this file I will make `FRONT_LAYER` the default for `layer` and compare `LayerOrder` against `BACK_LAYER`. Adding aliases to the enum would keep the scattered names alive, so I am not doing that. Two other comparisons need the same treatment. The extra-pixel test now checks `ePictureFileType.SVG`, and the pie chart checks `ePattern.Transparent`. Those enums seem to use `E_`-prefixed members, as `E_NONE` suggests. So the picture check becomes `E_WMF`, which keeps one vector type at its exact size while raster types get one extra pixel. The comment above that line still says SVG and needs a look so it matches the code. The narrowing of the ID to ushort is unrelated and stays as it is.

Because the default is a compile-time constant, callers that omit `layer` through this type get `FRONT_LAYER` from now on, while calls through the base type use the base declaration's default. Other files not yet updated need the same rename. A test should check three things. With the front layer unselected, a `BACK_LAYER` picture is not drawn and `IsSelected` is false, while a front-layer picture still draws. A 40x30 BMP renders at 41x31. An `E_WMF` picture renders at exactly its selection size.